Several helpers in Module1 have names that do not match what they do, which makes the code hard to follow. CompareChars actually replaces characters. CreateStringHandle just returns a managed string. GetNextListNode allocates a new list head. ocscpy_s is a wide-string copy. A few others have opaque short names. I want these helpers renamed to say what they do, with every caller and the native tests updated, so that readers of SanitizeFileName, the list setup and the copy helper can trust the names.

SanitizeFileName calls CompareChars nine times. The calls cover '?', '\\', '/', '<', '>', ':', '*', '|' and '$', each with '_' as the replacement. It then calls CreateStringHandle. The body of CompareChars walks the ComString buffer, swaps the `from` char for the `to` char and returns a count, so it is a replace. CreateStringHandle only builds a managed string from the buffer. AssignListSentinel stores the result of GetNextListNode, but that function allocates 24 bytes and points the head at itself, so it creates a list head rather than walking to a next node. ocscpy_s computes wcslen(src) and scales sizes by 2, so it is a wcscpy_s with a bool result. The names mislead, and that is the whole problem.

I'll rename rather than wrap or alias. Keeping the old names beside new ones would leave the confusion in place. Behavior must not change: argument order, the character list, the byte math in wcscpy_s and the CopySafeMemory == 0 check all stay as they are. One catch is the name wcscpy_s itself, which matches a CRT function. Because it is a static member of Module1, calls through Module1 resolve without ambiguity, though I should check nothing imports a P/Invoke with that name.

The renames reach other files. The definitions of CompareChars, CreateStringHandle and GetNextListNode need updating. So do the callers in ReportStatus and ReportError, and the tests that call ocscpy_s. While I'm there I'll give the other opaque helpers descriptive names too: azw, bos, bhw, blb and the Hy/Kl storage destroyers. The existing tests should keep passing unchanged apart from the names. They check that a 3-character wide copy fails with a max size of 3 and succeeds with 4, that allocation and deallocation round-trip, and that tree and vector teardown zeroes the fields. A build with no unresolved names is the main check.